The vacation order service can only page through orders by distributor. The cost-check and settlement work needs to fetch one order by its order code, for example to show its header next to the resource checks. Add a way to look up a single order by that code, returning nothing when none matches.

Right now the order service in BELTETRA.Biz.Vacation has only GetOrderPageListByDistributorCode. That method goes through DBTools.QueryPaged, which returns a paged list and takes a sort and paging arguments. Screens in the new cost-check and settlement area need the order row for a given OrdersCode, and there is no direct call that returns it. TeamCheckManagerService already runs this query inline, selecting from VtOrders by OrdersCode with QueryFirstOrDefault, so I'm using that same pattern. I open a connection with DBTools.Open, use Dapper's QueryFirstOrDefault, and add the Dapper using. Reaching for QueryPaged with a page size of one would be clumsy and would force an ordering that doesn't matter here.

An unknown code should return null rather than throw, so callers must check for it. The name says "List", but the method returns a single model, and any caller needs to know that. A test should check that an existing code returns that order and that a missing code returns null.